In the "other expense" form, a change notice (insert, update or delete) that arrives while the user is adding or modifying an entry redraws the list and selects a different row. Save chooses between update and insert from the selected row, so it can then write the user's input over the wrong entry. Delete also marks the form dirty even when the user declines or the delete fails. While an entry is being edited, the list should stay exactly as it was. The form should become dirty only when an entry is actually deleted.

Today Monitor_OnInsertExpenseOther, Monitor_OnUpdateExpenseOther and Monitor_OnDeleteExpenseOther always call LoadExpenseOther() and then LoadExpenseOther(id). That refreshes _list_expenseOther, redraws lv_ExpenseOther and moves the selection to the changed entity. The handlers ignore whether the form is in browse mode or edit mode. Save takes its decision from lv_ExpenseOther.SelectedItems: a selected row means update, no selection means insert. So a notice that lands mid-edit changes what Save does. After Add, a notice that selects a row turns the insert into an update of that row. During Modify, a notice can move the selection to another row, and that row gets updated instead.

The form already has one place that separates the two modes: EnableControlsExpense(bool enable), which Add, Modify, Cancel and Delete all go through. I plan to keep an `editing` field, set it inside that method, and have each of the three handlers return early when it is true. Putting it in EnableControlsExpense keeps the flag from drifting out of step with the buttons. Setting it separately in every button handler would be easy to miss in one place. I also prefer skipping the notices over queueing them or restoring the selection afterwards. Cancel already calls LoadExpenseOther() and then LoadExpenseOther(id), and I'll adjust its comment to say it reloads a list that was left untouched while editing. Any changes that were skipped in the meantime come back with that reload.

Two edge cases need checking. Delete calls EnableControlsExpense(false) before DeleteExpense, so editing is already false when the delete notice arrives, and that notice still redraws the list as the comment there expects. The harder case is Save. If the service call raises its notice before Save leaves edit mode, the user's own insert or update is dropped by the guard. Then the list only reflects it if Save reloads the list itself. I still need to confirm the order of these steps in bt_Save_Click.

With the list frozen during an edit, the row's Tag is reliably the entry under edit. So in the update branch I'll take expenseEntity from lv_ExpenseOther.SelectedItems[0].Tag and write the field values into it, instead of sending a separately built entity. The downside is that a failed service call leaves new values in the cached entity. The edit then stays open, and Cancel refetches the list, so the stored values come back. The comment needs to say this plainly, because the current comment claims the opposite.

Delete has its own problem. bt_Delete_Click calls SetDirty(true) no matter what DeleteExpense did. I'll make DeleteExpense return bool: true right after expenseOtherServices.DeleteExpenseOther succeeds, and false in every other case, including declined confirmation, no selection, and the exception paths. The caller then marks the form dirty only on true. The same guard and bool return are wanted in the combined receive/expense form, which keeps separate flags per tab, and in ParamMaterial and ActParamManagerForm. Those forms get their own matching changes.

Tests should cover these cases:
- A notice of each kind raised while in Add or Modify mode leaves the items and the selection unchanged.
- After Cancel, the list matches storage and the previously chosen entry, or the first entry after Add, is selected.
- A notice in browse mode still reloads and selects the entity.
- Declining the delete confirmation, or a failing delete, leaves the form clean.
- A successful delete marks it dirty and the list still updates.
- A failed update followed by Cancel shows the stored values again.